Several small wrappers in the Outlook engine, such as IDAndTypeToTag and OpenEntry, put their result in a temporary variable and return it on the next line. This is part of a wider readability cleanup: these methods should read as plain one-line returns, and their behaviour must stay exactly the same.

IDAndTypeToTag ORs the tag ID with the tag type, casts the result to MAPI33.Tags, stores it in retval and returns it. OpenEntry calls _messageStore.OpenEntry with the same arguments, stores the Error in result and returns that. Neither local is logged, checked or reused, so they add noise without adding meaning. Returning the expression directly keeps both methods as thin wrappers. For OpenEntry, the out parameters ObjType and Unk are still assigned by the inner call before the method returns, so callers see no difference.

I am keeping both signatures as they are and not adding error handling or inlining callers. The same cleanup is going on elsewhere, where magic numbers such as seek origins and log event IDs become named values, so this should stay a pure cleanup. No new test is needed. Existing tests of tag composition and entry opening should still pass unchanged.